The helix page's parameter decorators and sponsor factories are cluttered. Almost every getParameter override stores the mediator's result in a temporary named ret_Object and then returns it on the next line. The line sponsor factory and the TreeAdapter-building newInstance do the same. Across the app package these throwaway locals make simple accessors twice as long and hide the one thing each method does. I'd like these methods cleaned up so each accessor reads as a direct return. Behaviour must not change: the same mediator getters, the same constructor arguments, the same objects returned.

Right now each decorator in the helix page overrides getParameter by calling one mediator getter and assigning the result to a local named ret_Object. The getters are getHeight, getPitch, getTaper, the start and end transition and flat angles, getRevolutions, getPitchRatio and getPitchEnd. The method then returns that local. The line sponsor factory builds a LineFactorySponsor for IBlockPrimitive, stores it in lineSponsor and returns it. The sponsor's newInstance builds a TreeAdapter with the RENVONIX_REFERENCE_LINE label, assigns it to ret_Object and returns it. None of these locals is read again, logged or changed between assignment and return, so each is pure noise.

Nothing is broken here. The need is readability and consistency. The same store-then-return pattern runs through sibling classes in the app package. Examples are the revolve sketch page's decorators, the sketchXYZ sponsor factories and their MemberwiseClone and ToString, and the design explorer's getters. The goal is to fold them all into direct returns in one pass, so the codebase reads uniformly and reviewers stop wondering whether the temporary matters.

The fix is to return the expression directly. I am deliberately not doing anything bigger, even though the code suggests it. The ten decorator classes are nearly identical and differ only in which mediator getter they call. I could collapse them into one class that takes a delegate or selector. That would change the class structure, the setParameterValue bodies and how the decorators are created, and it would no longer be a no-op edit. The same goes for changing return types or dropping the outerInstance indirection. Keeping the edit to inlining makes it trivially reviewable and easy to revert.

Edge cases to check. In C#, assigning to a local of the declared return type and then returning it is equivalent to returning the expression. The static types match here: IParameter for the getters, FactorySponsor for the sponsor, Object for the adapter. So no implicit conversion changes and overload resolution is unaffected. Evaluation order stays the same because each method has a single expression. Exceptions from the mediator getters still propagate identically, and a null result is still returned as null. I'll leave the comments in place, such as the one above the sponsor factory explaining that it adapts IBlockPrimitive, since they still describe the code. I'll also keep setParameterValue and the fields untouched.

Other files need the same treatment for consistency, as noted above. I'll apply it only where the temporary is truly unused. For example, in the revolve sketch page the figure local is read but not used, and removing that call could change behaviour if getFigure has side effects. So I'll leave it alone. Any method where the temporary is inspected before returning also stays as it is.

For testing, a small unit check per decorator could confirm that getParameter returns the very instance the mediator hands back for each of the ten getters. That check should use reference equality, not just value equality. Another test should confirm that the sponsor's newInstance still yields a TreeAdapter carrying the localized reference-line label and the given source. Beyond that, a clean build and the existing suite should pass unchanged, since the edit has no behavioural effect.